The instrument tests assume the test configuration has no CIU channel card. The system they should describe does have one. The tests assert that ChannelCard1 is absent from the available connectors, and the control-subsystem SCPI test never asks how many CIUs are present. Update the expectations so that ChannelCard1 counts as an available connector and the reported CIU count is checked over SCPI. This way the tests reflect and guard the real configuration.

Right now the connector test asserts that neither Connector7 nor ChannelCard1 appears among the connectors returned by GetAvailableConnectors, in a single DoesNotContain check. The configuration under test now exposes a CIU channel card, so that combined assertion is wrong for ChannelCard1. I'm splitting it. Connector7 should still be absent, so it keeps its own DoesNotContain. ChannelCard1 gets a Contains assertion, which pins down that it is reported rather than just tolerated. Deleting the clause would be weaker, because the card could quietly drop out again and nothing would catch it.

On the SCPI side, ControlSubsystemOverScpi sends a fixed command sequence and compares it with an ordered array of responses. It already queries CTRL:MMW:NUMB?, which answers "4". I'm adding CTRL:CIU:NUMB? right after it and expecting "2". Because the array is positional, the new expected value has to sit directly after "4" so the later answers (Normal, 1, 0, 1, 3.1, the -108 error about channel card 3, and No error) still line up with their commands. The existing commands against CIU1 CHC1 and the expected error for channel card 3 probably stay valid. Whether the service really reports 2 CIUs depends on the configuration code, and I still need to look at that before trusting the count. Nothing outside these tests should need to change.